The parsing and checksum helpers in the VelvaVo namespace are cluttered with throwaway local variables. Some are assigned once and returned at once. Some are declared and never used. Others act as scratch slots inside loops. This noise makes the routines harder to read and review, and it probably triggers unused-variable warnings. The helpers should read directly while keeping exactly the same results, including how they handle exceptions. This matches a wider cleanup of the same pattern across the solution.

The helpers keep stepping values through temporaries that add nothing. The loop that concatenates the response lines stores each trimmed piece in tmp2 before appending it to sAlle. SplitBySeparator builds a one-element char array and a named result array only to return the split. HexToInteger sets iTmp to zero, then overwrites it with Convert.ToInt32 of the hex string and returns it. The state-text parser keeps iZahl only to hold the HexToInteger result. The checksum comparison declares iTmp, zeroes it, and then uses it as a slot for casting each val1 and val2 element before adding it to summe1 and summe2.

I am folding each of these into the expression that uses it. None of the temporaries is read anywhere else. Because the surrounding try/catch blocks stay as they are, a Substring on a too-short element or a bad hex string still throws inside the same try and lands in the same catch. Passing the separator char straight to Split is equivalent to wrapping it in an array, since it splits on that single character either way. The casts to int in the summing loop must stay so the additions are identical. Any wider change to the summation, such as dropping the cast or switching to LINQ, is a separate change I am not making here.

The same cleanup is going on in the other projects, including a never-used aCounter2 in another VelvaVo file, so this file fits that sweep. A test should pin down the behaviour that must not move. Concatenating multi-line input should drop the last two characters of each element from index 1 on. Hex parsing of valid and invalid input should give the same results as before. The checksum should still match on equal sums and not on unequal ones.